The end-to-end page tests have grown a long tail of refusal and error-path cases on top of the main flows. In the account area these are the wrong-password login, the password change that breaks the portal's rules or gives the wrong current password, and the user page outside edit mode. Each builds its own portal and user, drives real requests through the host and checks specific message text. We want these cases taken out, along with any setup that only they use, so the suite keeps to the successful flows and stays quick to maintain. Remaining tests must still build and pass.

This file's tests drive pages through the site host. Each one sets up data with site.Host.Run, signs a user in with site.Host.SignIn, wraps the request in Licensed, and checks status, redirect targets and body text. Alongside the success cases it holds three negative cases. WrongPasswordGivesNoCookieAndTheFailureText logs in with "not-the-password" and expects a 200, no forms cookie in Set-Cookie, and "Your login attempt was not successful". PasswordChangeKeepsThePortalsRulesAndTheCurrentPassword makes three refused changes and then checks that "Secret-1" still logs in with a 302. UserPageOutsideEditModeHidesEditAndDelete expects neither openUserPage('7') nor deleteButton on UserPage.aspx.

These tests are in the way because they pin exact user-facing strings and markup details. The digit-count check, for example, pins "must contain at least 2 numbers". Each also builds a fresh portal, and the password-rule case needs its own fixture, PortalUserWithTwoDigitRuleInSite, which adds a "password_numbers" Configuration row set to "2". The same kind of refusal and error-path test shows up in the other test files too: WPM settings missing, the wrong callback URL, PayPal without an order, the maintenance wrong password, and the rest. So this is one pass over the suite, not a fix to a single file.

I could rewrite them to assert less, checking only the status and not the text. A status-only refusal test says little, though, because a refused login and a broken page can both answer 200. Deleting them outright is cleaner. The success-path tests stay, and they still cover the same pages. The password-change success test still checks that "Changed-22" logs in with a 302 and "Secret-1" with a 200 after a change, and the delete test on the user page still checks for the confirm_delete script and the redirect to "/".

Once the password-rule test is gone, PortalUserWithTwoDigitRuleInSite is probably not used anywhere, so I remove it with the test. I need to search the project for other callers before I delete it. PortalUserInSite is still used by tests that stay, so it remains. FormsCookieName and LogIn may also lose callers, but LogIn clearly stays because the password-change test uses it. I still need to check whether FormsCookieName is used anywhere else before I touch it. I should also check whether Configuration or any using directive in this file is now used only by the deleted helper. If so, the compiler may warn. Helpers in the other files, such as SubmitDeliveryAddress, SubmitDriverSettings and SaveWpmSetup, are still used by the tests that remain there.

No new test is needed. What matters is that the suite still compiles, that the layout around the section comments stays tidy, and that the remaining tests pass unchanged. I am not changing page behaviour, so the login failure text and the password rules should act as before. They are just no longer pinned by tests.